The lore data model uses misleading names. `LoreItem` holds a `LoreCategoryInfo` in a field called `m_LoreItemInfo`. `LoreCategoryInfo` in turn keeps its `LoreCategoryDescriptor` in a field called `m_LoreItemDescriptor`. That name is identical to the real item-level descriptor on `LoreItemInfo`. Code that builds notification keys or walks categories reads like it is handling items when it is handling categories, and this invites mistakes. The category-level fields should be named as categories everywhere they are used, with no change in behaviour or saved data.

Right now the list item builds its notification key from `m_ParentItem.m_LoreItem.m_LoreItemInfo.m_LoreItemDescriptor.m_LoreCategoryDescriptionName` plus the item descriptor's `m_Id`. It does this in `CheckNotification` and in the selection path, where it checks `m_NotificationList` for the key and then removes it. The chain is confusing because the same line also uses `m_LoreItem.m_LoreItemDescriptor`, which is a real item descriptor. Both halves read as item data, yet the first half is actually the category name. The cause is simply the two field names on `LoreItem` and `LoreCategoryInfo`.

I'll rename `LoreItem.m_LoreItemInfo` to `m_LoreCategoryInfo` and `LoreCategoryInfo.m_LoreItemDescriptor` to `m_LoreCategoryDescriptor`. One option is to leave the fields alone and add well-named accessors, but that keeps two names for the same thing. A rename of public fields breaks every user at compile time, so the compiler finds them for me. That covers this file's three key expressions, `LoreManager` (setup, the unlock check, `NotificationName`, and the save, load and delete loops), `LoreListCategory`, `LoreDropDownCategory`, and the tests. Prefab or scene serialization probably doesn't matter, because these fields sit on plain classes that are built at runtime, but it's worth a quick look.

The key string must stay the same, or existing save slots and notification entries would stop matching. The resolved value is unchanged: it is still the category description name followed by the item id, so persistence is unaffected. A test should check that viewing a notification through the list item marks it viewed and that this survives a save, restart and reload cycle. It should also check that the list item's key matches the one `NotificationName` produces.